The datum conversion helpers in Pellavo.Data.Rules no longer compile against the current ProjNet library. That library now returns and expects concrete coordinate system classes in places where the code still uses the old interface types. The conversions between WGS84 and other datums, including the UTM paths, need to build and behave as before. That way the project can stay on the newer ProjNet release.

The conversion routines take a datum WKT string from GetDatumWKT and pass it to csFact.CreateFromWkt. They store the result in an ICoordinateSystem local and then hand it to trFact.CreateFromCoordinateSystems, paired with GeographicCoordinateSystem.WGS84. The public overload ConvertFromWGS84 also takes an ICoordinateSystem parameter. In the ProjNet version we are moving to, CreateFromWkt and the transformation factory work with the abstract CoordinateSystem class, so these interface-typed declarations are the problem. In the UTM code, the cast result is declared as IGeographicCoordinateSystem and assigned to utm.GeographicCoordinateSystem, and that needs the concrete GeographicCoordinateSystem.

The fix is to retype the locals and the ConvertFromWGS84 parameter as CoordinateSystem, and to cast to GeographicCoordinateSystem in the UTM branches. I am not wrapping or adapting the interfaces, because the library no longer centres on them. Changing the public signature of ConvertFromWGS84 is a breaking change for callers that pass an ICoordinateSystem, so I still need to check call sites elsewhere in the project. Any remaining using directives or references to the old interfaces will probably surface as compile errors in other files.

A test should convert a known point from WGS84 to a non-WGS84 datum and back through both ConvertFromWGS84 overloads. It should also exercise the UTM path with a non-WGS84 datum, and check the results against previously expected coordinates within a small tolerance.